The signal-processing paths in this part of the library set a boolean local called `isFroud` before passing it to `Utils.processSignalValue`. The name is unclear, and it says nothing about what sets it: the flag turns on only when the connected device reports code 3010. The same vague local appears in four separate blocks, and similar unclear names (`paramter`, `soc`, `numArray197`) are scattered through related files. I'd like these locals to have names that say what they represent, so the parsing code can be read and maintained without guessing. Behaviour must stay exactly as it is.

In four places the code follows the same pattern. It declares `value` and `tmpData`, sets a bool to false, flips it to true when `_monitor.Connection.DeviceCode == 3010`, and then calls `Utils.processSignalValue` with the int values from `nextValue` and `nextDuration`, that bool, and the two out parameters. The logic is fine. The problem is that the bool is named `isFroud`. The name is unclear and says nothing about the device-code check that drives it. Only the first block has a comment explaining that device code 3010 switches on the flag `processSignalValue` takes. A reader of the other three blocks gets no hint at all.

I'm renaming the local to `isBlueBox` in all four blocks, so the name describes the kind of device that triggers the flag. I'm keeping the work to a rename. Each block declares its own copy of the variable, so all four must change together. Leaving one as `isFroud` would make the duplicated blocks look different when they aren't. The blocks are repetitive enough that I could pull the device-code check into a small helper. That would change how each block reads and make the review larger, though, and the goal here is naming, not restructuring. The existing comment about device code 3010 stays as it is, because it still describes the check correctly.

This fits a broader cleanup in sibling files, where other unclear locals get descriptive names. The lookups of `IOCARD_CONFIGURATION_DATA_A`, named `cif`, `soc` and `paramter`, all become `ioCardConfig`. The `numArray197`-style byte buffers in the limiter parsing get names for the fields they hold. In one of those files the same `DeviceCode == 3010` check feeds a local named `isCurrent`. I'm leaving that name alone, since I haven't confirmed that it plays the same role in that overload of `processSignalValue`. After the rename I'll search this file to make sure no reference to `isFroud` is left. The variables are locals, so nothing outside the method can depend on the old name.

Nothing should change at runtime. The flag is still false by default and true only for device code 3010, the argument order to `processSignalValue` is unchanged, and the out values flow on as before. Any test should pin down exactly that. Parsing a record with device code 3010 and with some other code should give the same `value` and `tmpData` strings and numbers as it does now. A clean build is the main check that every block was renamed consistently.